The scanning station has no way to tell the running client window what it has just filed, so the client doesn't learn about documents as the station files them. The station needs a way to pass a short message, along with its own identity, to the client. If no client is running, the station should carry on without failing.

Today clsIPC only parses incoming messages in MessageParse and builds ReturnMessageIPC, such as the check-out reply. Nothing in it sends anything outward, and other code probably expects a sending channel hanging off the IPC object, plus a Dispose it can call. I'll add a small sender class and expose one instance as a read-only property on clsIPC. It connects to the client's named pipe (PipeName, from GalbeRio.ModMain) as an outbound NamedPipeClientStream. It writes the identity on the first line and the message on the next. I'm using a pipe client rather than extending MessageParse because parsing is the receiving side; sending is a separate concern.

The main edge case is no client listening. Connect(200) times out after 200 ms. Any exception gets written to the log with WriteLog and then swallowed, so the message is dropped and scanning isn't blocked. Dispose stays empty for now, since each send opens and closes its own pipe. A test should check two things: the two-line format the listener receives, and that a send with no server returns quickly without throwing. The listener's format still needs a look.